Some local variables have vague or misleading names. In the filter dialog's OK handler, `parseB` holds the parsed quantity for the filter count. Other examples are a BOD tally called `any` and a filter file path called `myFilterDir`. Rename them to say what they hold so the code is easier to read, without changing behaviour.

In `btnOK_Click`, `parseB` is declared as a byte, set to 0, filled by `byte.TryParse` from `cboQuantity.Text`, and then assigned to `Filter.MyFilter.Count`. The name describes the parse step rather than the value. I'm renaming it to `bytCount`. The prefix matches the `iCount`/`intGold`/`bEnabled` habit elsewhere, and the rest of the name says it becomes the filter's count. The zero default and the ignored TryParse result stay as they are, so text that doesn't parse still gives a count of 0.

Related cleanups go with it. In the BOD book counter, `any` becomes `iCount`. In the filter loader, `myFilterDir` becomes `myFilterFile`, since it is a full path ending in "My Filter.xml", not a directory. In the BODHelper XML reading, the `strBODSize` temporaries used for SBODCount and Gold are dropped in favour of parsing the attribute value directly. I still need to check whether `strBODSize` has other uses before removing its declaration. There is nothing new to test. A check that a given quantity, or a non-numeric one, yields the same Count is enough.